The shared helper classes that scripts call have unclear names. HelpersA and HelpersB say nothing about what they hold, so script authors and readers can't tell where a helper such as Count or ReadText lives. Each class should have a name that says what it is for, and every script should use those names.

StripDisclaimerText calls HelpersB.ReadText to load each text file and its encoding. It calls HelpersB.S and HelpersB.Count to build the summary line. The other scripts call the same class for OutputField, Transfer, Relink, NewPath, SafeFileName and SortedText. A second class, HelpersA, supplies Count to FlagInconsistentGroups. The letter suffixes carry no meaning. I am renaming HelpersB to ScriptHelpers and HelpersA to MetadataScriptHelpers rather than merging the two, because merging would mean settling the duplicate Count and could change behaviour.

This is a rename only. ReadText, S and Count keep their signatures and behaviour, so the disclaimer report and its note about Undo read the same as before. Every caller across the scripts has to move together with the class declarations, or the build breaks. I still need to search for any leftover HelpersA or HelpersB references. No new test is needed beyond compiling every script. It would still help to check that an existing report line, such as the "removed N times from M text files" summary, comes out unchanged.